The entitlement client sources carry using directives for namespaces they no longer reference, such as the Reporter namespace and the EntitlementClient Resources namespace. This leaves the dependencies unclear and ties files to namespaces that may be trimmed. Each file should import only what it actually uses, with behaviour unchanged.

This file imports Intuit.Jalrato.Map.Reporter and Intuit.Jalrato.Map.Features.EntitlementClient.Resources, but nothing in it appears to need either one. A sibling file carries a similar header and the same two stale imports. Other files have similar leftovers, such as Common.Exceptions, Api.Licensing, Common.Data.Cache, Api.XMLParser, Logging.WMI, Api.ConkFile and Common.Configuration. The cause is probably code that moved between namespaces while the import lists stayed put. I am dropping the two lines here rather than keeping the imports and trimming later. A dead using costs nothing at runtime, but it blocks removing those namespaces or assemblies and it misleads readers about what the file depends on.

The edge case is a type that resolves only through one of these namespaces, such as a resource class or a reporter helper. I still need to check every remaining identifier against the other usings before removing anything. Where a file actually needs a namespace, as the Properties file now does with Api.Entitlements, I add the import instead. The only real test is that the solution still builds with no new errors or ambiguous-type warnings, and that existing tests pass unchanged. No behaviour should move.